The recordings quota checker misbehaves in two ways. A non-numeric quota value is silently read as zero, which wrongly enforces a limit. The cleanup of old recordings can also spin forever when every recording in a batch fails to delete. A bad quota should be reported in the log and should not stop recordings, and cleanup should always finish.

Today, when the quota string is not "0", the code calls double.TryParse and ignores its result. A value like "abc" leaves qr at 0, and the check then compares usage against a zero-byte limit. That probably sets the stop-recordings flag on any installation with a mistyped setting. I'll check the return value. On failure I'll log a warning that includes the raw value, clear the stop flag through quotaService.SetStopParam with false, and return. That matches what a "0" quota does, so a garbage setting means no limit rather than a full stop. It also avoids changing the input a user entered.

The deletion loop calls BulkFetchRecordings for up to 1000 recordings older than the cutoff and exits only when a fetch comes back empty. Each deletion error is caught and logged. So if none of the recordings in a batch can be deleted, the next fetch returns the same rows and the loop never ends. I'll record the `deleted` count before each batch and break if it hasn't grown. A batch where only some deletions succeed keeps looping as before. Tests should cover a non-numeric quota, which should give a warning and leave the flag false, and a fetch whose deletes all throw, which should end the loop.